The rank-game panel class (UIRankGame) and the rank list view use vague, reused local names like gameobj, obj, num, str and combatValue. These names say nothing about what the values hold. combatValue in particular is misleading, because the method returns the display name of an award, not a combat figure. The same names are reused for unrelated things, such as the rule panel versus the award panel, and rank rows versus award entries. This makes the code hard to read and review. The code also has unused locals and redundant casts. Behaviour must stay exactly as it is; only readability should improve.

In UIRankGame, CheckRule and CheckRankGameAward each fetch a panel through UIManager.Instance.GetUIObject. Both store it in a local called gameobj. If it is null they open the UI and position it; otherwise they call SetActive(true). The JSON parsing loop walks rank_list and later award, and both loops name the element obj. The first reads uid, nick_name, rank and max_round. The second reads type and count. GetCurrentRound divides myround by 500 into num and switches on it. GetAwardData switches on the award type string. It bumps the matching counter on RoleDataTable or HeroModule, puts a Chinese display label into combatValue, and returns that label.

None of this is broken, but the names hide intent. A reader of GetAwardData would expect combatValue to relate to combat power, yet it is only the award's name. The two obj loops sit close together, so it is easy to confuse which record shape is being read. I rename by role. gameobj becomes rulePanel and awardPanel. The loop variables become row for rank entries and item for award entries. num becomes tier, since it buckets rounds in steps of 500 for the switch. combatValue becomes awardName. Each rename is local to one method or loop body, so there is no risk of clashing with fields or leaking outside.

I also drop the "as GameObject" after UnityEngine.Object.Instantiate when cloning ranklistmodule.rankgameitem. This probably relies on rankgameitem being declared as a GameObject, so that the generic Instantiate overload already returns GameObject. I should confirm the field type in the module before removing the cast, because otherwise it will not compile. I prefer dropping the cast over keeping it. "as" silently yields null on a type mismatch, while a typed overload fails at compile time, which is the better place to learn about it.

The same cleanup applies to UIRanklistView, which follows the same patterns. There gameobj becomes playerInfoPanel in the click handler. The str field becomes titleName, since it holds the result of TitleModule.GetPlayerTitleName. Two locals named num are assigned and never read: one from rankDatas[0].Myrank in Initdata and one from rankDatas[index].Rank in Show. I remove both. Their right-hand sides are plain property reads on already-indexed list elements, and the same elements are indexed again on the next lines. Removing them should not change whether an exception can occur, though the Myrank and Rank getters are worth a glance to be sure they have no side effects. The Ranklistitem Instantiate cast gets the same treatment as in UIRankGame.

There are edge cases I must not disturb. The nick_name null check that falls back to "未命名" stays as is. So do the fallthrough cases in the GetCurrentRound switch and the default branch in GetAwardData that logs and returns an empty string. The "golb" key, though it looks like a typo, is matched against server data, so I leave the string untouched. All literal labels, tween positions and key names stay byte-for-byte identical.

There is no behavioural test to add, since nothing should change. Verification is mainly a clean compile, especially around the Instantiate overloads. A quick check would help too: open the rule and award panels twice each, load a rank list with a missing nickname, and claim a few award types. In each case the same labels should appear and the same counters should increase as before.